The retail sale forms no longer agree with the shared enum names. Each form spells the same idea differently: a duplicate voucher number, a missing-input validation error, a generic user error, the "negative stock issue not allowed" setting, and the "save when the customer underpays" setting. Several of these names no longer match the shared library, so the forms do not build. Each form should use the library's current names, so the project builds and every form handles duplicates and validation failures in the same way.

This form validates the invoice before saving. For an empty number, date, customer, warehouse or tax rate, a zero total quantity, or a missing ETC prescription field, it focuses the offending control and throws a CustomException tagged ExceptionType.InfoError. The save path catches a CustomException whose type is AlreadyExistCodeError and treats it as a duplicate voucher number, checking whether the message contains txtSo.Text. The stock check returns true early unless Config.DuocPhepXuatHangAm equals DuocPhepXuatHangAmHayKhong.KhongDuoc. When a product falls short, it throws with ExceptionType.WarningYesNo.

The cause is naming drift. The sibling forms use EXISTING, DuplicatedKey and Error for the duplicate case, and WARNING or MissingInput for validation. For the underpayment setting they use OFF, Duoc and KhongDuoc. These cannot all match one enum definition, which probably lives in GeneralLibs. I am aligning every form to one vocabulary: SoChungTuDaCo for an existing voucher number, GeneralUserError for the validation throws here, KhongDuocPhep and DuocPhep for the two permission settings, and EditState.Saved after a successful save in the form that sets it. I need to confirm that these members exist in the library and that SoChungTuDaCo is the type the data layer actually raises for a duplicate number. Otherwise the renumber-and-retry branch would compile but never fire.

I am not adding aliases or casting integers to keep the old spellings alive. That would hide the drift again. A straight rename at each use site keeps every condition readable and lets the compiler find any site I miss. Nearly everything keeps its meaning: the early return in the stock check still skips the check for any setting other than the "not allowed" value, and each validation message and focus target stays as it is.

One use in this file does change its meaning. The shortage throw moves from a yes/no warning type to GeneralUserError. The comment above it still describes a yes/no warning that names the product. Whoever catches this exception may have offered the user a choice to continue. I need to check that caller and either confirm the new behaviour or update the comment to match, rather than leave it describing something the code no longer does. Another edge case is the age check. Convert.ToInt32 on nmrTuoi.Text is untouched, and its comment covers non-numeric text. The comparison is "<= 3" while the message speaks of 72 months. I am leaving both alone because they are outside this rename.

Beyond this file, the sibling retail forms need the same treatment. They are uneven: one form's validations become LackOfInputInfo rather than GeneralUserError, and one form's duplicate handler compares against GeneralUserError rather than SoChungTuDaCo. The enum definitions themselves, plus any other callers of the old member names, probably need a sweep so nothing still references a name that no longer exists.

A test should first show that the project builds. It should then pin down that each empty required field throws a CustomException with the expected type and focuses the right control. A duplicate voucher number raised as SoChungTuDaCo should reach the renumbering branch. The stock check should run only when DuocPhepXuatHangAm is KhongDuocPhep, and the exception type thrown for a stock shortage should match what its caller expects.